The backup screen has no automated tests, so nobody notices when a backup silently stops working. Tests should cover what the screen promises. With the counter's default folder it writes a timestamped POS dump that really holds the schema, and shows the folder. Its count of old backups is right, and clearing removes only .bak files. A folder picked by hand also works and copies sales to the second database. With no folder set, it reports that and writes nothing. Exit ends the whole program.

The existing suite in this namespace drives forms opened from the main window through helpers such as FromMain, C, Ui.Raise, Ui.Set, Sql and Last. Nothing yet covers frmBackUp, the form behind the main window's btnBackup. I want a section of facts for it that works the same way: open it from the main screen, press its buttons through their click handlers, and check both the labels and what ends up on disk or in the databases.

Two small helpers keep the facts short. The first creates a fresh temp folder with a random suffix. When asked, it stores that folder with a trailing slash as BackupPath on counter '01', because lblPath should show exactly that string. The second raises btnBackUp_Click and then pumps messages until btnBackUp is enabled again, giving up after 60 seconds, and asserts that it did come back. The polling is there because the backup probably runs off the UI thread and disables the button while it works. Asserting straight after the click would race it.

The default-folder fact pins down the most. Before the backup, lblOldFile reads "0" and btnDelete is disabled. After it, no message box has appeared, and there is exactly one file matching POS followed by fourteen digits and ".bak". Its text contains the CREATE TABLE for tbl_counter, which proves it is a real dump and not an empty file. lblOldFile reads "1". Pressing delete must say "Clear !!!", remove every .bak file, and leave a notes.txt I put there beforehand, so the clear cannot wipe unrelated files. The counter then drops back to "0".

The chosen-folder fact sets bUp1 to "1", unchecks chbDefault, checks that txtPath becomes enabled, and types the temp folder into it. According to the spCompanySetup note, the second database name and its login sit in the company profile's EmailSubject, EmailFrom and EmailBody fields. I set those to point at POSBackup and insert a tbl_Sales row, ADM-1 with a total of 12.5. After the backup, the dump exists, the count is "1", and the row reads back as 12.5 from POSBackup. Both database facts restore what they change in finally blocks: BackupPath goes back to empty, the company fields are cleared, the sales rows are deleted from both databases, and the folder is removed. That keeps the shared database clean for the other tests.

The no-folder case presses backup with nothing configured and expects the last message to be "No Folder Found !!!". This fact assumes that counter '01' starts with an empty BackupPath, which the other facts' cleanup guarantees. It asserts only on the message, not on the disk.

Exit is the awkward one. pBoxExit_Click is meant to end the program, so the form has to run inside its own Application.Run loop. I can't use Ui.Raise here, because its DoEvents would eat the quit message meant for that loop. Instead I get the handler by reflection and BeginInvoke it from the Shown event. A 15-second guard timer calls Application.ExitThread and records a timeout if the loop never ends. The test then asserts that no timeout happened and that the form is disposed. Making this pass may also need changes to the form itself so it can run under test, and that still needs a look.